Our view models raise property-change notifications without saying which property changed, and rely on the notifier to work out the name from the caller. We want every notification to name its property explicitly, so that notifications no longer depend on the compiler supplying the caller's name. Where a notification is raised from a plain method, such as the alibi record Update, the UI should be told to refresh everything rather than receive a method name. Bindings to the bubble position, the foot-turn toggles and similar properties must keep updating exactly as they do today.

In this view model, each property setter includes a bare call to OnPropertyChanged(). That only works because the notifier fills in the caller's member name by itself. BubblePositionX and BubblePositionY raise it only when the new value differs from the stored one by more than PositionTolerance. The eight foot-turn setters, TurnRearLeftFootCw through TurnFrontRightFootCcw, store the value, raise the bare notification, and then raise a second one for the aggregate property via nameof, for example TurnRearLeftFoot.

We want to stop depending on that implicit caller name everywhere. The clearest sign of the risk is in another view model, where Update calls OnPropertyChanged() from a method. There the inferred name would be "Update", which matches no bindable property. That call should pass string.Empty, the conventional signal that all properties changed. In the property setters, the inferred name happens to be correct. I still want it spelled out, so that each call means the same thing no matter how the notifier's parameter is declared.

I pass the property name as a string literal in each setter. nameof would also work, and this file already uses it for the aggregate notifications, so the choice is open. I keep plain literals so the form matches the other view models I am converting in the same pass: the workaction buttons, tare and zero settings, the peripherals wizard, calibration details and statistics. The cost is that a rename no longer updates the string automatically, so each literal has to match its property name exactly, including the casing of Cw and Ccw. A typo here would compile and then fail silently at runtime. Everything else in the setters stays as it is: the early-return guards, the tolerance comparison, and the order in which the specific notification fires before the aggregate one.

Beyond this file, I need to go through every other parameterless OnPropertyChanged() in the GUI project. Most of them are in setters and take the enclosing property's name. Any that sit in ordinary methods need string.Empty, or a specific name where that is clearly what is meant. I should also look at how the base notifier declares its parameter. If it stays optional, a bare call will still compile, and any I miss will keep relying on inference.

A test should subscribe to PropertyChanged and check three things. Setting BubblePositionX by more than PositionTolerance should raise exactly "BubblePositionX". A change within tolerance should raise nothing. Setting TurnRearLeftFootCw to a new value should raise "TurnRearLeftFootCw" and then "TurnRearLeftFoot", in that order, and the same pattern should hold for the other seven toggles. Calling Update on the alibi view model should raise a notification with an empty property name.